The social test suite has no coverage for three flows. The first is cooking a dish from the restaurant page. The second is registering a unit as a mercenary for friends to borrow. The third is adding a friend through a Facebook invite. A regression in any of them would go unnoticed today. I want tests that play each flow end to end against the fake game server. Ordering a dish should start it cooking on the server and switch the row to its timer. Registering a mercenary should be recorded on the account and in the client friend system. A desktop player who has not signed in to Facebook should not gain any friend from a Facebook request.

The suite logs in through Harness.LogIn with an account-setup callback, builds pages with Add<T>, calls Harness.Settle to let requests round-trip, and then asserts on both the client UI and the fake server's Account. The lobby test just before these follows that pattern. I am adding three more tests in the same style. The fake server probably needs handlers for the restaurant make, mercenary registration and Facebook friend requests. It may also need the restaurantReady and mercenaryUUID fields on Account, and that still needs a check on the server side.

For the restaurant, I get the page's grid through the Grid<ItemRestaurant> helper. The row's make button is looked up by the name "Button_Make", so I attach a child with that name under m_makeFood on the prefab before OnShow runs. The test takes the single row and confirms it is item index 1, then calls OnSetMake. The assertions pin the server-side ready time to more than 590 seconds from now. That leaves slack around what I assume is a ten-minute cook without hard-coding an exact timestamp. They also check that m_makeTime is shown, m_makeFood is hidden, and GetPacketChack is cleared so the page does not stay locked waiting on a response.

For the mercenary, I seed the account with a known unit Guid. I feed the popup a CardData built from the same values and press OK. The test then checks that the server stored that Guid. It also checks that the client friend system reports IsRegisteredMercenaryUnit, with the UUID string matching, so both sides agree after the reply.

The Facebook test covers a negative case. A desktop player has no Facebook sign-in, so the server knows no Facebook friend for them. Pressing the invite button and then issuing RequestRequestFacebookFriend with an arbitrary id must leave me.friends empty and GameFriendCount at zero. The risk I want to guard against is the server or client inventing a friend from an unverified Facebook id. Each test ends with Done() so that teardown stays consistent with the others.